The test coverage for swiping in the menu is split awkwardly. The test that checks saved volume levels also drags the levels panel, while the swipe test runs in an empty scene. In that empty scene the pointer delta is checked against nothing the player actually sees. The panel drag is also exercised without the mouse button ever being pressed, which does not match real input. I want the volume test to check only volumes. Pointer deltas and the levels panel staying within its borders should be checked together in the real menu scene, with an actual press and release.

`MenuShowsTheSavedVolumesAndDragsTheLevelsPanelWithinItsBorders` registers the scenes, loads the menu and checks the sliders. It then moves the mouse and calls `SetActiveSwipe(true)` on the `SwipePanelLevel`, then runs the engine and checks three things: the panel's x lands between -300 and -100, clamps at -640, and clamps at 640. It never calls `Input.SetMouseButton`. `SimpleSwipeGivesThePointersDeltaUntilReleased` builds a lone `SimpleSwipe` through the `Scene` helper and checks `dx`/`dy` while the button is held. After release it checks that `dx` returns to 0 and `isOn` goes false. Neither test shows the two pieces of swiping working together under realistic input.

I'll trim the volume test down to its slider assertions and rename it to match. The swipe test becomes the place for both concerns. It registers and loads scene 0, finds the panel, and adds a `SimpleSwipe` object to that loaded scene instead of using the `Scene` helper. It presses the button at (640, 360) and activates the panel swipe. It then moves the pointer to (340, 380) and expects `dx` of -30 and `dy` of 2. A 300 by 20 pixel move giving -30 and 2 is the same scaling the old test expected, where 30 by -20 gave 3 and -2. I'm folding the panel into this test rather than adding a third test, so one scenario proves the pointer delta and the panel drag agree on a single gesture.

Timing needs care. The old drag ran 0.5 seconds after the move. Now one 0.1 frame passes at the start position, then a 0.1 frame after the move, then `Engine.Run(0.4f)`. I keep the same -300 to -100 window for the panel. The release checks stay the same: `dx` back to 0 and `isOn` false. The border checks follow after release, with the pointer at -2000 expecting -640 and at 4000 expecting 640. These expectations depend on how `SwipePanelLevel` tracks the pointer once its swipe is active, and that is probably independent of the button state. I should confirm that before relying on it.

The test should pin down four things: zero delta on the first held frame, the scaled delta on the move, the panel staying inside the range, and exact clamping to ±640 on both sides. The `LastItem` and `UIController` edits are separate cleanups and need no changes in these tests.